When the server answers an attack with "target already dead" (Ret 36), the client never marks the locked monster as dead. Its dead state stays off, so the hero keeps acting on a corpse. The client's error codes should match what the server actually sends, so that this reply kills the target on the client.

Today EnumError numbers the attack failures 0, 1 and 2 (AttackInCD, ErrorTarget, TargetAlreadyDie). The server's UseSkillAck.Ret uses 1 for cooldown, 4 for wrong target and 36 for a dead target. Anything that compares Ret against the enum therefore misreads it. A 36 matches nothing, so ComSkill.OnRetError, which CharModule.OnAttackAck probably calls for the dead-target case, never fires. Whatever comparisons log cooldown and wrong target are also off. I'd rather fix the enum values at the source than translate codes in OnAttackAck, because every reader of the enum gets corrected at once. I'm adding a summary that records which code means what. I still need to check that nothing persists or serializes the old numeric values.

In the existing hurt scenario test, after the monster drops to 70 HP, I assert its ComDie is not enabled. Then I push an ATTACK_ACK with Ret 36 and assert ComDie becomes enabled. That pins the 36 mapping end to end, through the ack handler into ComSkill.